Three problems come up when pasting from the clipboard. Pasting a cut selection of files leaves the originals in place, so a move behaves like a copy. JSON read from the clipboard can carry trailing zero bytes, which breaks parsing. File paths longer than the classic 260-character limit come back cut short. A move paste should remove the originals, the JSON should read cleanly, and long paths should come back whole.

After a move paste, ClipboardReader writes 2 as "Paste Succeeded" but 1 as "Performed DropEffect". The value 1 is DROPEFFECT_COPY, so the source probably treats the paste as a copy and keeps its files. Writing DROPEFFECT_MOVE (2) to both formats fixes this, and the order stays the same: "Performed DropEffect" first, then "Paste Succeeded". Next, the UTF-8 reader decodes the whole block that GlobalSize reports. The writer appends no terminator and allocates with GHND, so the rounded-up tail is zero bytes. The writer is also about to allocate one byte for empty text. Those NULs end up in the string. I could scan for the first zero byte, but JSON text never holds a literal NUL, so calling TrimEnd('\0') after decoding is simpler and gives "" for the one-byte empty case.

Finally, the DragQueryFile loop passes buf.Capacity as its size. The buffer probably starts near 260 characters, so longer paths get truncated. Calling DragQueryFile first with a null buffer returns the length without the terminator. I'll call EnsureCapacity with that length plus one before the real read, and keep skipping any entry whose length is zero. Tests should check that a move writes 2 to both formats, that padded or empty blocks decode without trailing NULs, and that a path longer than 260 characters comes back intact.